Each queued MeltaZa discount use is sometimes sent twice. The till (181 FindDiscount) and DiscountHelper both create the MeltaZa discount module, and each instance runs its own sender over the same queue folder. Every queued use should be sent exactly once per program.

Right now every MeltaZaDiscount constructor builds a fresh MeltaZaMessager. The till's FindDiscount and DiscountHelper each construct the module, so one process ends up with two messagers. Each one probably runs its own timer over the one queue folder. When both timers pick up the same queued file before either removes it, the use goes out twice. The real cause is the number of senders, not the queue format. So instead of adding file locking or claim-marking inside the messager, I keep one messager per program: a static instance, created lazily the first time it is needed and handed to every MeltaZaDiscount.

Creation sits under a static lock so that two modules built on different threads cannot race and make two messagers. The instance field stays readonly and simply points at the shared one. I still need to check MeltaZaMessager for anything tied to one owner, such as disposal or per-instance settings, since disposing it from one module would now affect the others. A test should construct two MeltaZaDiscount objects, confirm they share the same messager, and check that a queued use is sent once.